The agent-port lookup from the registry stores the read value in a variable named tmpObj. The name hides what the value is. The lookup should be easy to read at a glance, and how the port is fetched, validated and cast should stay exactly as it is.

Today the method reads the port value from confKey under the upper-cased GetPortValueName() and holds it in a generic Object called tmpObj. It throws an ApplicationException if the value is null and casts it to int for port. The catch block logs the failure and leaves port at 0, so the default applies. That includes the case where the value is a string or QWORD and the cast throws. The only problem is the name. tmpObj says nothing about what is being checked and cast, and the comments around it explain the registry behaviour at length while the variable itself stays vague. Renaming it to portValue fixes that.

I keep the change to a rename. I am not changing the cast, the null check or the message text, because the comments document the current cast-or-default behaviour. Nearby code that replaces the SCP string literals with SvcConnectionPointMgr constants is the same kind of readability tidy-up. Any existing test should still pass unchanged: a DWORD value gives that port, and a missing or non-DWORD value leaves 0.